The event-provider code for the Wi-Fi device's COM events is full of casts that do nothing. The connection point is cast to IConnectionPoint when it is stored, the sink helper is cast to object when it is advised and when it is added to the helper list, and the connection point is cast to object before it is released. These casts hide what the code actually does and make the add/remove handlers harder to read and review. The goal is to drop the casts without changing how the events behave.

Init asks m_ConnectionPointContainer.FindConnectionPoint for pCP, stores it in m_ConnectionPoint with an explicit IConnectionPoint cast, and then creates the ArrayList of sink helpers. Both add handlers, for the errormessage and dataarrival delegates, build a _DBZQ_BRAVAVEX_WIFIEvents_SinkHelper. They advise it with an (object) cast, keep the cookie on the helper, and add it to m_aEventSinkHelpers, again cast to object. In both remove handlers, when nCount is 1 the code calls Marshal.ReleaseComObject((object)m_ConnectionPoint) and sets both fields to null, so the next add runs Init again. Every one of these casts is a plain reference conversion. Advise, ArrayList.Add and ReleaseComObject all take object, so the compiler makes the upcast on its own. The casts add nothing except clutter.

The one cast I want to check is the IConnectionPoint one in Init. Dropping it only compiles if pCP is already declared as IConnectionPoint, matching the out parameter of FindConnectionPoint. The declaration isn't in the part I'm touching, so I'll look at it before relying on that. If it turns out to be declared as object, the cast has to stay.

I'm not touching the counting, the cookie handling, or the teardown-then-reinit path, and I'm not merging the two near-identical handlers. That would be a separate change with more risk than this cleanup calls for. Overload resolution does not change either: each call has a single signature taking object, so the compiled calls should be the same as before. To confirm it, I'd use a test that adds and removes each delegate. It should check that the first add calls Init, that Advise gets a cookie, that removing the last sink releases the connection point and nulls both fields, and that a later add starts over cleanly.